Activating a captain's ability while no captain stands in the lobby throws an exception. This happens when the conveyor manager has not been hired. The ability should still run its full duration and then go into its cooldown, the same as when a captain is present, and the use should still be recorded. Players can reach this state early in the game, so the crash matters.

In GameScreen, the ability-start handler and onAbilityCooldown both loop over the cashiers and call ChargeUp on each one. After the loop, each handler calls lobby.captainCharacter.ChargeUp with no check. If the conveyor manager has not been hired, there is probably no captain in the lobby, so captainCharacter is null and the call throws. That exception could also stop the cooldown timer or the usage record from going through. The fix is a null check on lobby.captainCharacter in both handlers. I prefer this to creating a placeholder captain or blocking the ability button: the missing captain is a valid state, and only the visual charge-up depends on it. Both handlers need the check, because start and cooldown each touch the captain.

The test should reproduce the real path. It starts a fresh save, grants moongems, opens a large chest, and selects and uses a captain from the captain's corner. Then it presses AbilityTimerView's ability button and waits 60 seconds. It should assert three things: no "Exception" appears in the output, the timer text shows the cooldown ("4m", which fits 25 s of ability followed by a 5-minute cooldown), and CaptainAbilitiesUses in the newest save equals 1.